The fielder loops in GroundController are hard to read. Each one declares an index, sets it to 0, resets it to 1, and then runs a header-less for loop that uses `index = index + 1`. ResetFielders, GetFieldersDistance and the angle computation should read as ordinary counting loops over fielders 1 through noOfFielders, with behaviour unchanged.

In ResetFielders, GetFieldersDistance and the method that computes offsetX/offsetZ/angle from ballTimingOrigin, the loop variable is declared at method scope. It is assigned 0, which is never read, and then 1 before a `for (; index <= this.noOfFielders; index = index + 1)` loop. The effect is a plain walk from 1 to noOfFielders inclusive over the `fielder` collection, which is 1-based here. I'll turn each loop into `for (int index = 1; index <= this.noOfFielders; index++)`. That keeps the same start, the same inclusive bound and the same step, and the variable is scoped to the loop. The dead `= 0` store goes away.

Scoping the variable inside the loop is only safe if nothing reads `index` after the loop ends. I need to check the rest of each method body for that before I move the declaration. The same pattern appears in the catcher-selection loop over `fielderIndex` and in makeFieldersToCelebrate, so I'll update those too for consistency. No logic changes. A test only needs to confirm that every fielder from 1 to noOfFielders is still visited, so the reset and distance results match what they were.